Deactivating a signature contact is a one-way trip today. SetActiveById and SetActiveByCode both look the record up through the GetBy lookups, which only match active rows. So asking to reactivate an inactive contact returns NotFound. We need both methods to find the contact in the current tenant whether it is active or not, so an inactive contact can be switched back on. Contacts that truly do not exist, or that belong to another tenant, should still return NotFound.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. The GetBy lookups filter on the current tenant's Eid and on Active, and the existing comments say outright that an inactive row comes back as NotFound. That is exactly why reactivation fails. Dropping the Active condition from GetById or GetByCode would be the wrong fix. Other callers rely on those methods hiding inactive rows, and the summary comment describes that behaviour. Instead, each Set method does its own query through GetFilteredAsync with the same id or SignatureContactCode condition plus the Eid condition, but without Active. It keeps the same null check that throws ApiException with NotFound. After that it passes input.Id to Active as it does now.

I keep the Eid filter so a caller still cannot toggle another tenant's row. I also reword the GetBy summary so the active-only rule clearly applies to the GetBy methods only. It is probably worth checking whether SignatureContactCode is unique per tenant. Once inactive rows are included, FirstOrDefault could pick between duplicates that the active-only lookup used to hide. Tests should cover four cases for both the id and code paths: reactivating an inactive record succeeds, deactivating an active record still works, a missing record gives NotFound, and a record in another tenant gives NotFound.